The severity filter dropdown and the severity toolbar buttons in the results grid are built from bare numbers: a loop from 3 down to 0 and switch cases 3, 2, 1, 0 that pick the High/Medium/Low/Info label and icon. Nothing ties these numbers to the severity values the results service uses, so the code is hard to read and would silently mislabel entries if the mapping ever moved. The grid, the results tree and the severity description helper should name the severities they mean, while keeping the same order, labels, icons and item values.

Two places in ViewerGrid build severity controls the same way. One fills ddlSeverityFIlter and one fills the severity toolbar. Each counts i from 3 down to 0 and switches on i. Case 3 gets HIGH and the high icon, 2 gets MEDIUM, 1 gets LOW, and 0 falls through with default to INFO. The combo items also use i.ToString() as their value, so the filter posts back the raw number. Nothing in the code says why 3 means High. That knowledge lives only in the reader's head and in matching switches in ViewerTree and in the description helper in CxViewerHelper.

I will swap the literals for CxWSResultSeverity members cast to int. The loop bounds become cxHigh and cxInfo, and each case label becomes the matching member. I am keeping the int loop and the int switch rather than looping over the enum or switching on enum values. The reasons are that the combo value is built from i.ToString(), and that the tree and helper switch on int Severity fields. Changing the type would ripple further than this cleanup needs. Casting a constant enum member to int is still a constant expression, so it stays valid as a case label.

This only behaves the same if cxInfo is 0, cxLow 1, cxMedium 2 and cxHigh 3, with no gaps. The step-by-one loop and the numeric item values depend on that. I still need to confirm the enum's values before relying on it. The default branch stays merged with the Info case in both grid switches, so any unexpected value still renders as Info. The same replacement goes into the two switches in ViewerTree and the one in CxViewerHelper's severity description, so every severity mapping reads the same way. Any other bare 0–3 severity checks in the project probably deserve the same pass.

A test should pin down that the filter dropdown still lists High, Medium, Low, Info in that order after its leading item, with values "3" to "0" and the expected icons. It should also check that the toolbar produces the same four buttons in the same order.